In the register list grid, a width of 0 for a column currently hides it. Registers that pass 0 for their last text column end up without that column. The Id column should stay hidden, and a 0 width should make the column fill the rest of the grid, as the fixed layouts' last column does.

Today FillGrdList adds one grid column per column of the first table. For each index within lstWidth, it hides the column when the width is 0 and otherwise sets the width. So 0 does two jobs. It is the only way to hide Id, and it is also what a caller would naturally pass for "no fixed width". Because of that, a list whose last descriptive column gets 0 loses that column instead of stretching across the remaining space. That is out of step with the fixed layouts, whose last column fills the grid.

I'll split the two jobs. A column named "Id" is always hidden, whatever lstWidth holds. For every other column, 0 sets AutoSizeMode to Fill. Keying the hiding on the column name is simpler than a separate hidden-width sentinel, and it keeps existing width lists valid. One edge case is worth noting. A register whose Id column is named differently, or that used 0 to hide some other column, will now show that column filled, so the callers need a look. Columns beyond the end of lstWidth are untouched as before. A test should open a register's list and check that Id is invisible and that the 0-width column is visible with Fill mode.